The required-field check in the equipment validation is named ValidateManufacturerEdit, yet it is also applied to the catalog number and description fields. The name misleads anyone reading the validation chain. It should be renamed so that it describes what it does, which is a generic required-value check.

The validation expression chains ValidateEquipmentName, two ValidateEdit length checks, and then ValidateManufacturerEdit three times, on manufacturerPopupEdit, catalogNumberEdit and this.descriptionEdit2. The method's own comment says it treats null or whitespace-only values as empty and clears the error only when there is real text. Nothing in that check is specific to the manufacturer. The name was probably kept from when the method served only the manufacturer popup. Calling it on the catalog number and description now reads like a copy-paste mistake. I'll rename it ValidateRequiredEdit and keep its body and the BaseEdit parameter as they are.

The order of the && chain and its short-circuit behaviour stay the same, so validation results don't change. The method is private, but I still need to search this class for any other callers or references and update them. Existing tests for the empty and whitespace cases should pass unchanged. A test could confirm that each of the three fields still fails validation when it holds only whitespace.